The path helpers assume Windows backslash separators, which breaks when the add-in runs on a host that uses forward slashes. A rooted name like "/home/user/part.dwg" is treated as relative. Relative paths come back with backslashes, and resolving a relative name against a base drawing inserts a backslash. The helpers should work with the platform's own separator, so that relative and absolute drawing and support paths resolve correctly on every supported platform.

Right now the relative-path routine builds a relative Uri, unescapes it, and turns every "/" into "\". GetRelativeRev appends "\" to the base folder unless it already ends in one, then calls GetFullPath. IsRelativeName treats any name without a colon as relative unless it starts with "\\". That rule only fits Windows: a Unix absolute path has no colon and no UNC prefix, so it counts as relative and gets wrongly joined onto a base folder. I want the relative result to use IO.Path.DirectorySeparatorChar. GetRelativeRev should test the end of the base folder against that separator and append "/" when it is missing. Windows accepts "/" inside GetFullPath, so one literal works on both platforms and I don't need per-platform branching. IsRelativeName should also treat a leading "/" as rooted. On Windows, "/foo" is rooted on the current drive, so calling it absolute is still correct there.

Edge cases: a root base folder ("C:\" or "/") already ends with the separator and must not get a second one. Names starting with "." must stay relative. Other modules that concatenate paths with "\" or test for it (support path search, help file location, block export, drawing open/save) need the same treatment so the whole add-in behaves the same way.

Tests should pin down the following. IsRelativeName returns False for "/home/x/a.dwg" and for "\\server\share\a.dwg", and True for "./a.dwg" and "sub/a.dwg". GetRelativeRev joins a base drawing and a relative name into the expected full path on the host platform. The relative result uses the native separator.